When a stored WiFi profile is loaded, its protocol and cipher indices map to the wrong security types. Index 0 for authentication currently means an open network. Loaded profiles should instead get WPA or RSN (WPA2) protocol and CCMP or TKIP encryption, matching how the settings are actually stored, so devices join networks with the correct security.

When a profile is read, a switch on authProt turns 0 into ProtocolType.Open and 1 into ProtocolType.WPA. A second switch on encProt turns 0 into AESCCMP and 1 into TKIP. That protocol mapping is off by one. The stored index really separates WPA from RSN, so a WPA network loads as open and a WPA2 network loads as plain WPA. The fix points both switches at the reworked enum members: WIFI_WPA and WIFI_RSN for protocol, and WIFI_CCMP and WIFI_TKIP for encryption.

I am keeping the index-to-value switch rather than casting the integer straight to the enum. The stored indices probably do not line up with the enum's underlying values. The enum renames happen in WiFiProfile itself, so every other user of the old names (Open, WPA, AESCCMP, TKIP) still needs checking, and the code that writes profiles should use the same index meanings. Indices other than 0 or 1 still match no case and leave the defaults untouched. A test should load authProt 0 and 1 and encProt 0 and 1 and assert the resulting enum values.